Several convenience overloads in GUIHelper that mean "no offset", for the bottom-right button drawing and the bottom-right rect calculation, each build a fresh zero vector by hand. The intent is harder to read than it should be, and the style differs from Unity's usual idiom. Clean this up so these defaults state "zero offset" clearly, without changing what the methods draw or return.

Right now the three DrawButtonAtBottomRight overloads that take text only, a style only, or a style plus a source rect each forward to the full overload with new Vector2(0, 0) as the offset. The two-argument GetBottomRightRect overload forwards to the three-argument version the same way. Each is written as a literal constructor call, so a reader has to parse the two arguments to see that it simply means "no offset". Vector2.zero is Unity's standard shorthand for exactly that value and reads as intent.

I'll swap each of those four call sites to Vector2.zero and leave the signatures and delegation targets alone. Behaviour is identical, because Vector2 is a value type and Vector2.zero is (0, 0), so the callee gets the same struct by value. The only practical concern is compilation, and it should be fine if the file already has UnityEngine in scope, which it probably does since it uses GUI and Rect. No test needs to change. An existing test, if there is one, should still see the same rect from GetBottomRightRect with and without an explicit zero offset.